In a time-break game split into four quarters, the break screen after a quarter ends shows the wrong "END OF QUARTER" label instead of the one for the quarter just played. The break should name the quarter that actually ended, starting with "END OF QUARTER 1".

The time-break subview builds `m_Quarter` from `Enumerable.Range(1, 4)`, so array slot 0 holds "Quarter1 / END OF QUARTER 1" and slot 3 holds "Quarter4". The code that picks a quarter label probably indexes the array by the number of the quarter just ended. That means after quarter 1 it reads slot 1, which is labelled quarter 2. The simplest fix is to build the array from `Range(0, 4)`, so each slot's name and text match its index. I prefer that to adjusting the index wherever the array is read. Slot 0 then reads "END OF QUARTER 0", which should never be shown. I should check the selection code to confirm this. The final quarter probably ends the game rather than showing a break.

The test should pin down two things for a four-quarter `TIME_BREAK` game. The first break must show "Quarter1: END OF QUARTER 1", followed by "2ND QUARTER". A touchdown in that quarter must lead to another `GAME_MODE_BREAK`, not `SUCCESS`.